The dialogs borrow their label-and-dropdown rows and their OK/Cancel layout from the filter form. Format View, Sort, Show Fields and Automatic Formatting all reach into frmFilter for this. The Group By dialog builds the same pieces by hand. The filter form should not act as a layout library for unrelated dialogs. Each dialog should keep looking and behaving exactly as it does now, and adding a new dialog should not mean copying this code again.

In frmFormatView the view and grid-lines rows come from frmFilter.AddRow, and the OK/Cancel pair comes from frmFilter.AddButtons. Both are Friend Shared members of frmFilter. Sort and Automatic Formatting make the same calls, and Show Fields calls AddButtons. TimeLineGroupByDialog repeats the work by hand: it has its own btnOK, btnCancel, fixed-dialog border and CenterParent settings. Its rows are indented by 16 pixels per level, which the shared AddRow cannot do because it always puts things at x = 12. I'm moving these helpers into a neutral module instead of leaving them on frmFilter. Module members can be called without qualification, so every call site becomes plain AddRow and AddButtons. The Group By dialog can use them too once AddRow takes an optional left that defaults to 12. That default keeps the existing layouts unchanged.

In this file only the three call sites change. I still need to check that nothing else references frmFilter.AddRow or AddButtons. Group By must still add btnClear itself. A test should confirm that each dialog still has btnOK and btnCancel set as its AcceptButton and CancelButton, and that the combos land at their current positions.